Across the project, prefab instantiation keeps redundant conversions, such as "as GameObject" or "(GameObject)" applied to results that are already GameObject. This file has two of them in the gacha facility's result-animation and egg-creation steps. The casts add noise and hide real type conversions. Tidy them away without changing behaviour.

In AcFurfurGachaFacility, the post-matching gacha animation creates its LWF object by passing m_prefabResultGachaLWF to UnityEngine.Object.Instantiate. The egg-creation step does the same with m_prefabEggCreate. Both results are then cast with "as GameObject". Since the results are assigned straight to GameObject locals, the generic Instantiate overload probably already returns GameObject, assuming both fields are declared as GameObject. That makes the cast a no-op. An "as" cast can also hide a real mismatch as null instead of failing at compile time. Dropping the casts keeps the same result and lets the compiler check the type.

I'll confirm each field's declared type before touching it. If one were a plain Object, removing the cast would break the build. That is the only edge case. The same cleanup applies to the other Instantiate calls across the codebase and to similar redundant numeric and enum casts. No behaviour changes, so a clean compile is the main check. A quick play-through of the gacha sequence will confirm the animation and egg still appear under m_TransformDirection.